In the camera controller, the variables that hold the car's pitch are named as if they measured rotation about the Z axis, but they read `eulerAngles.x`. This misleads anyone tuning the up/down camera behaviour, so the names should match the axis actually used.

The up/down camera logic reads `car.transform.eulerAngles.x`, which is pitch. It stores that value in a local named `z_current_rotation` and the field `z_current_rotation_diff`. It then uses `Mathf.DeltaAngle(0, ...)` to map the pitch into the −180..180 range. It compares the result against `-up_threshold` and `down_threshold` to set `up_down` to 1 or 2. The behaviour is correct, but the "z" prefix contradicts both the comment about pitch and the axis actually sampled. Someone could "fix" the read to `.z` to match the name, which would break the camera.

I'll rename both the field and the local to use an `x_` prefix and leave the logic, thresholds and comments alone. Renaming is better than changing the read to `.z`, because pitch really is the X Euler angle here. The field is probably private to this class, since it has no access modifier, but I still need to check that nothing else references it. There is no behavioural change to test. A quick play check that nose-up still gives `up_down = 1` is enough.